The shell's main window view model declares its using directives inside the namespace block, which does not match the layout wanted across the solution. Place them at the top of the file, outside the namespace, keeping the same imports and grouping, so every file reads the same way.

Today the file opens with namespace Platform.ViewModels.Shell and lists its imports inside it: System, DradaLix.Platform.Models.UserInformation, and several Platform.* namespaces such as Platform.Models, Platform.Shared.Constants and Platform.ViewModels.ViewModels.Utility.StatusBar. The class body and its summary comment need no change. The same move applies to the other shell view model and to the test files under Platform.Tests. The test files keep their global:: prefixes, which stay harmless at file scope. I keep the existing order and blank-line groups so the only difference is placement.

The real risk is name resolution rather than layout. Imports inside a namespace take precedence over types declared in enclosing namespaces such as Platform.ViewModels or Platform. At file scope, they lose that precedence. A simple type name in this file could therefore bind differently if an enclosing namespace declares a type with the same name. This probably won't happen, but I will build the solution and check for new ambiguity errors or changed bindings. There is no behaviour to test. A clean build and the existing shell tests passing unchanged are enough.